The music and sound buttons in Main don't work: tapping them does not turn the music or the sound effects on or off. Players need both buttons to switch their setting.

Achievement popups also fire late. When a counter lands exactly on a threshold, for example money spent reaching 100, no popup appears and the saved tier does not advance. The achievements screen already lets the player claim that tier. The popup should fire as soon as a threshold is reached, so it agrees with what the achievements screen allows.

Music and sound are already handled in part. The doc comment on checksound says it runs every frame. It sets the AudioSource on musicController.Instance to volume 0 or 0.45 depending on `music`. It sets every object tagged soundProducer to 0 or 0.8 depending on `sound`. What is missing is anything the Main buttons can call to change those two flags, so the buttons have nothing to bind to.

The simplest fix is two public methods, switchMusic and switchSound, that each flip one boolean. I do not want them to touch any AudioSource themselves. checksound already applies the flags on the next frame. Because it searches the tag every frame, it also covers sources spawned since the last call. Having one place that owns the volumes avoids two code paths disagreeing. Pressing a button twice returns the flag to where it started. Whether these flags persist across sessions is a separate question I still need to check. This change does not settle it.

The achievement problem is in checkAc. All eleven blocks use the same test. Field 0 of the STR record holds the tier index n. A tier advances when the counter, at index 0 of its array, is strictly greater than the threshold at n+1, and n is below 3. With a record of '0|a|b|c' and money spent at exactly 100, 100 > 100 is false, so nothing happens. The player has to spend one more before the popup appears. achievementHandler lets a tier be claimed once the counter reaches its threshold, so the two disagree at the exact value.

I could make the handler strict instead. But thresholds read naturally as "reach 100", and the claim rule is the one players actually interact with. So I am moving checkAc to greater-or-equal in all eleven blocks: MoneySpent, ReachStage, UpgradedCar, TotalStar, TimeSpent, Fail, GetAchievement, PowerUpUsed, OpenCredit, FailOnTutorial and Forcebuy. I will leave the rest of each block alone:
- the deactivate-then-activate of achievementTab,
- the write to the popup text,
- the four-field PlayerPrefs rewrite.

I will also update the doc comment so its example uses 100 and says the rule matches achievementHandler's.

For edge cases, the left side of the && reads index n+1 before the guard is checked. At n = 3 that reads the 9999 slot, and the guard stops the advance, so nothing changes there. With greater-or-equal, a counter sitting at 9999 still cannot advance past 3, because of the guard. A counter that jumps past several thresholds at once advances only one tier per frame per block. The next frame compares against the next threshold, as before, so popups for one category arrive on consecutive frames. Several categories crossing in the same frame still share the popup, as the existing comment notes. Saves written under the old rule stay valid. A record that was one tier behind at an exact threshold simply advances on the first frame after loading.

A test should pin these cases down:
- Money spent at exactly 100 with '0|a|b|c' sets the text to 'a' and saves '1|a|b|c'.
- At 99 nothing changes.
- At tier 3 nothing advances, whatever the counter.
- switchMusic followed by a frame leaves the music source at volume 0, and a second call brings it back to 0.45.
- switchSound does the same for a soundProducer source, between 0 and 0.8.